The heightmap RAW import dialog uses generic local names like num, num2 and num3. That happens both in the code that guesses a starting width and length from the sample count and in the code that builds the byte-size sum and status message. A reader has to rebuild what each value means from the arithmetic before they can check the minimum-size clamp or the comparison against the file length. These locals should have names that say what they hold, and the dialog should behave exactly as it does now. Several other import and export forms have the same problem and are being cleaned up alongside.

CalculateDimensions guesses a grid from m_lSampleCount. It fixes a minimum side of 2, squares that to get a minimum sample count, and raises m_lSampleCount to that floor if it is lower. It then takes the square root as the width, raises the width to at least 2, and divides the sample count by the width to get the length, which it also raises to at least 2. The results are pushed into spinEditWidth and spinEditLength. All of this runs through locals called num, num2 and num3, so the one constant 2 means "smallest allowed side", and that is only clear after reading three different comparisons.

The status-update method has the same trouble. num is Width × Length, computed in long, and num2 is FileOffset plus that product times m_iSampleSize times m_cRAW.Channels, which is the byte position where the data ends. num2 is printed in the sum label and then compared with ImportFileLength. Equal enables OK. Less-than shows the attention image, and I leave that branch alone. The Dimensions.MaximumSamples check comes first.

I plan a pure rename, using the prefix convention the rest of the codebase already follows: iMinimumSide, iMinimumSampleCount, dSquareRoot, lCellCount and lDataEnd. Other options are to pull the 2 out into a class-level constant or to share CalculateDimensions with the DEM form, which does nearly the same work. I am avoiding both. The DEM version uses Math.Pow and a long for the minimum count, and this one multiplies two ints. It also divides in double, where the DEM one uses integer division. Merging them or adding constants would change arithmetic or widen the change, and the goal here is readability with no change in behaviour. The names also line up with the parallel DEM form, which gets the same rename to lDataEnd and iMinimumSide.

Types must stay exactly as they are. The minimum count stays an int, since 2×2 is tiny and the comparison with the long m_lSampleCount widens it implicitly. The cell count stays long, and the existing comment about the long casts avoiding overflow at 1,000,000 × 1,000,000 must stay accurate, so I keep the casts on both operands. The width still truncates the square root with an (int) cast, and the length still uses the double division. I also need to be careful that the new names don't clash with any existing field or parameter in this class. In particular, lDataEnd and lCellCount should be checked against members before I commit to them.

Nothing outside these two methods refers to the locals, so no callers change. The label text is built from the same pieces in the same order, so what the user sees is unchanged.

For tests, a sample count below 4 should still be raised to 4 and give a 2×2 grid. A count such as 10 should give a width of 3 and a length of 3, as it does now. On the status side, a grid whose offset plus bytes equals the file length exactly should enable OK, and being one byte short should show the attention image. A sample count above Dimensions.MaximumSamples should keep OK disabled. Large widths and lengths near the spin maximum should produce the same formatted sum without overflowing.